In the change-template wizard, the step after the working page always goes to either the bunkering profile page or the standard channel selection. That is wrong when the chosen template is not a regular visualization template, such as a live template. Those templates should land on the live channel selection page so users can finish the wizard correctly.

When the current page is a WorkingPageWindow, the navigation now picks the next page only from _wizardState.IsBunkeringConditionFulfilled. It goes to ChangeBunkeringProfilePage if the condition holds and to SelectChannelsWindow otherwise. That assumes every template is an IVisualizationTemplate. A template of another kind, probably a live one, gets sent to pages built for the regular kind. I'll branch on the template's type first. If _wizardState.VisualizationTemplate is an IVisualizationTemplate, the existing bunkering decision stays exactly as it is. Otherwise the next page is SelectLiveChannelsWindow.

I'm checking the type rather than adding a new wizard flag because the template already carries the distinction. A null template fails the `is` check, so it would also route to the live page, and that case still needs a look. The lookup `_pages[typeof(SelectLiveChannelsWindow).FullName]` needs that page registered in _pages, or it will throw, so I'll confirm it is registered. Tests should cover three routes from the working page: a regular template that meets the bunkering condition goes to the bunkering page, one that does not goes to SelectChannelsWindow, and a non-IVisualizationTemplate goes to SelectLiveChannelsWindow.